In this test file, the "press Home, wait, click the screen's centre" sequence lives as a local function inside CentreClickSelectsTheTownCentreThere. A later test repeats the same three steps inline. Both tests should share one definition, so the camera-and-click sequence can't drift between them. This matches how the settle sequence is being shared in the neighbouring test files.

Right now CentreClickSelectsTheTownCentreThere declares a local HomeAndClick. It presses Key.Home, waits 30 frames, then does a non-right click at (960, 540). The later test, inside its game.Until loop, spells out those same three steps before checking whether the Inspector view is open. If someone changes the frame count or the screen centre in one place, the other place silently stops matching. I want to lift the local function to a class-level method and call it from both tests. Its behaviour stays the same.

I keep the method private to this class and don't move it to a shared base. Only this file uses it. The other files share a StartSettling helper in the same style. I also give the method its own comment. It notes that when a vehicle is selected, Home brings the camera to the vehicle rather than the town centre. No new test is needed. The existing two tests should keep passing, including the Until retry loop with its limit of 10.